The server picker card keeps its own hand-maintained list of named XAML controls and its own XAML loading routine. It duplicates what the Avalonia name generator would normally produce, and has to be updated by hand whenever the card's markup gains, loses or renames a named element. I want the card to work like the other views, with its named controls and XAML loading kept in step with the markup automatically. That removes the risk of drift or duplicate definitions.

Right now ServerPickerCard is a plain, non-partial UserControl. It declares internal fields for CardFrame, CardNumber, LiveStatus, LiveStatusText, LiveStatusValues and ChooseButton itself. It also carries its own InitializeComponent, tagged with GeneratedCode for the Avalonia InitializeComponentCodeGenerator. That method calls AvaloniaXamlLoader.Load when loadXaml is true, then resolves each field through FindNameScope()?.Find by name. These copies sit in the hand-maintained source, so any change to the XAML names means editing them by hand. Once the generator runs for this class, they will probably also collide with what it emits.

The fix is to mark the class partial and delete both the field declarations and the method. The name generator then supplies identical members from the markup. I could instead keep the manual version and tidy it, but that keeps the duplication the generator exists to remove. Other views such as ScreenshotGalleryPageView are already partial and rely on it. The constructor and the status method keep using the same member names, so those bodies stay untouched. I still need to check that the card's XAML x:Class matches this namespace and type, and that every name above still exists in the markup. Imports that only served the deleted method may be left unused. A test should build a card, confirm that the named controls resolve to non-null instances, and check that the status update hides LiveStatus for a blank status and fills in the "players · ping" text otherwise.